Outlook's presence and contact integration drives a Lync-style object model: an Office integration entry point, the client with its state and capability events, the contact manager (lookup, search, subscriptions, groups), contacts and their information, the self object with phones, and the conversation manager. Our collaboration library declares only a few enums and the asynchronous-operation interface, so the gateway has nothing to implement when Outlook asks for these objects, and presence and click-to-communicate do not work. The library needs to describe that whole surface, including the instant-message, video and PC-to-PC audio capability flags, so the gateway can serve Outlook.

Today this namespace holds a handful of enums, each tagged with a TypeIdentifier that carries the same library GUID and a "BroadsoftCollabLib." name, plus an asynchronous-operation interface that ends in CancelOperation at DispId 0x60020006. The contact capability flags stop at ucContactCanRenderAppShare = 256. That covers enough vocabulary to talk about contacts, but not the objects Outlook actually walks: there is no Office integration entry point that returns authentication info or an interface by kind, and nothing that models the client, contact manager, contacts, self or conversation manager.

So the need is plain coverage. The gateway has to stand in for the client Outlook expects, and every object Outlook reaches through properties or method results must have a declared shape the gateway can implement. I add the missing enums in the same TypeIdentifier style as the existing ones, so they are treated like their siblings. Where Outlook only needs a type to exist (SearchProviders, SearchOptions, SupportedFeatures, AccessPermission and a few more) I leave the enum empty rather than invent values I have no use for. Where a value is actually read, I give it: ModalityTypes, PresenceCapabilityType, SearchFields.ucSearchAlias, SearchProviderStatusType.ucProviderStatusCredentialsNotEntered, and the two OIInterface kinds that decide what GetInterface hands back.

For the object model I follow one consistent split: an I-prefixed interface holds the members, an events interface holds the C# events, and a plain-named interface joins the two (Contact, ContactManager, ConversationManager, Self, UCOfficeIntegration). That keeps the member lists readable and lets the gateway implement one name per object. For the event sources Outlook sinks into, I also declare the source interface itself (_IUCOfficeIntegrationEvents, _ILyncClientEvents, _IContactManagerEvents) next to the delegates, because the gateway has to raise those calls on Outlook's sink. Types the gateway only passes through, such as Conversation, DeviceManager or DistributionGroup, become empty marker interfaces. Giving them full member lists would only add surface nobody calls. Callbacks stay typed as object, since Outlook supplies them and the gateway just holds on to them; _IContactsAndGroupsCallback exists only so OnLookup can be invoked with a typed signature.

A few details need care. The new contact capability flags must continue the power-of-two run, so 512, 1024 and 2048 sit right after 256 without overlapping earlier bits. LyncClientCapabilityTypes uses 1, 4 and 8 and leaves 2 unused, and I keep it that way rather than renumbering. PresenceCapabilityType is sequential, not a flag set, and must not be combined. OnStateChanged takes Client, not LyncClient, as its source, so LyncClient has to derive from the empty Client interface. The indexers on the two dictionary interfaces and the out parameters on TryGetValue and TryGetGroup have to keep their parameter order, since Outlook calls them positionally.

Beyond this file, the gateway's implementing classes have to pick these interfaces up and raise the events. I still need to check whether those classes, or something else, give these new interfaces the identity Outlook binds to. Unlike the existing asynchronous-operation interface, they carry no DispIds of their own, so how they line up for Outlook's late-bound calls needs confirming on the implementing side.

Tests should pin down the numeric values of the new enum members, especially the three added flags and the gap in LyncClientCapabilityTypes. They should also check that a stub implementation of LyncClient, ContactManager, Contact and Self compiles against these members. Finally, raising each event on a registered sink should deliver the expected source and event data, including OnShuttingDown from the integration object.